In WatchEmployeeView, the two item templates for the before and after lists have the vague names "first amount" and "second amount". They actually show minutes. The names should say which box each template serves and what it shows, so readers don't have to trace where each template is used.

Right now the view holds two static IDataTemplate fields, FirstAmountTemplate and SecondAmountTemplate. Both come from CreateAmountTemplate. Its comment says the binding has no path and shows the item itself as a number of minutes followed by the minutes sign. The constructor assigns the first to BeforeBox and the second to AfterBox. "Amount" hides the fact that the values are minutes, and "first/second" hides which box each goes to. Nothing is broken. The problem is only readability.

I'll rename the fields to BeforeMinutesTemplate and AfterMinutesTemplate and the factory to CreateMinutesTemplate. The constructor assignments need the new names too. I'm keeping two separate instances rather than merging them into one shared template, because the current code deliberately builds one per box. That choice needs a look before anyone changes it, and a rename shouldn't change how the templates behave. Any other references to the old names should be searched for and updated. No new test is needed. The build passing and both boxes still showing minutes with the sign is enough.